Placing the prefab by tapping fails when more than one finger is on the screen. A tap from a second finger is ignored while the first finger rests, so placement should respond to whichever touch begins on the ground, and only to the first such tap.

The Update loop runs once for each of `Input.touchCount` touches, but it always reads `Input.GetTouch(0)`. So it repeats the same check on the first finger. When that finger is resting (Moved or Stationary) and a second finger taps, no Began phase is ever seen and nothing is placed. The cause is the fixed index, so I index the touch by `i` for both the phase test and `ScreenPointToRay`. The `RaycastAll` loop that accepts only Ground hits stays as it is.

Reading every touch opens a new edge case. Two touches can begin in the same frame, and the comment promises that only the first tap on Ground places. In the teleport casters, `break` becomes `return` for this reason. I still need to check what this file does after a Ground hit, so that a later touch cannot place a second prefab. The same fix goes into the sibling casters. The shared `Tap` test helper now sends a resting touch 0, the real tap as touch 1, and another Began touch 2 on the ground. The test should pin down exactly one placement, at touch 1's position.